Hovering over or picking a tile with the mouse can crash the game client, or act on a half-updated tile list, when tile data arrives from the network at the same moment. Mouse-over tile lookup should always work from a consistent list of tiles and never throw.

Right now the mouse-position lookup calls ToList on `_networkManager.contentLoader._tiles` directly from the UI thread. That list is probably filled and changed from the network side. ToList has to walk the collection, so a write during the copy can throw "collection was modified" or return a torn copy. The filtering that follows (matching X/Y and the `showAllFloors`, `transparentFloors` and Z-range checks) then runs on bad data.

I'll take the loader's `TilesLock` only for the copy. Then I'll filter outside the lock, so the network thread is never held up by the per-tile checks. Locking around the whole loop would keep writers waiting longer. Switching to a concurrent collection would touch every user of `_tiles`. The copy-under-lock pattern is also needed where the other UI code snapshots `_loader._tiles`. The fix only helps if every writer to `_tiles` takes the same lock, so I still need to check that. A test could mutate the tiles from a second thread while running the hover lookup repeatedly, then assert that nothing throws and the tile under the cursor is still found.